Collecting F-blocks for the failsafe make has two problems. A block reachable along several paths, such as an FC called by two FBs, a shared multi-instance, or an FB's slave FC, comes out of the plain-block search more than once. Sorting by block type also throws KeyNotFoundException for any block class missing from the rank table. Each plain block should appear exactly once, with dependencies still ahead of the blocks that use them. An unlisted block class should sort after all known types instead of aborting the compile.

Today FindAllPlains creates its own visited list on every call. It recurses for an FB's slave FC, for multi-instances, for library FCs and for user plain F-FCs, and each of those nested calls starts with an empty list. The lazy Where filter only skips blocks already seen in the same call. Anything reachable by a second path is walked and yielded again. The slave-FC branch is worse: when visited already contains slaveFc, it explicitly yields slaveFc a second time. So duplicates come from both the fresh lists and that branch.

I'll keep the private signature as it is, taking only the plains. It becomes a thin iterator that forwards to an overload taking a List<IFPlainBlock> visited, and every recursive call passes that same list down. In the slave-FC branch I drop the yield-if-visited arm. The code only recurses when slaveFc is not yet visited, and otherwise does nothing. Because the outer method is an iterator, the new list is made when enumeration starts, not when the method is called. Enumerating the result twice therefore starts clean each time, which is what callers probably expect. The comment on visited should now say that nested calls share it.

I could instead run a Distinct over the top-level result. That would hide the duplicates but keep the redundant walking, which can grow quickly on diamond-shaped call graphs. Pruning during the walk removes both problems. Switching to a HashSet is tempting for lookup speed, but I keep the List type for now to stay close to the existing Where/Contains usage.

Ordering needs some care. Dependencies are yielded before the block that uses them. With a shared list, a block reached a second time has usually been yielded already, earlier in the stream, so dependency-first order still holds. The exception is a block that is in visited but still being processed, meaning a cycle such as the MB1_2_FB -> MB1_2_FC_FB chain the comment mentions. There the user may now come out before that block. I still need to check where visited.Add happens relative to the yields, to be sure this only affects real cycles.

For the comparer, m_Order[x] - m_Order[y] throws on any BlockClass not in the table. I'll route both sides through a rank lookup that uses TryGetValue and falls back to m_Order.Values.Max() + 1. That puts every unknown class after all listed ones. Two unknown classes compare equal, and since OrderBy is stable they keep discovery order. Ranks stay small, so the subtraction still cannot overflow. Max() throws on an empty sequence, but the table is filled by its initializer, so that should not happen. The summary comment has to say unlisted types rank last instead of throwing.

Tests should cover these cases. A diamond, where two FBs call the same FC, yields that FC exactly once and before both FBs. An FB whose slave FC is also reachable another way yields it once. A shared multi-instance appears once. Enumerating the result twice gives the same sequence. On the comparer side, sorting a mix that includes an unlisted BlockClass does not throw, puts it after FCs and FBs, and keeps the input order among several unlisted entries.